In the annotation writer, the local variable holding the rectangle passed to MuPDF after inflating is named `rect2`. The name says nothing about what it holds and suggests a second copy of `r`. It should have a descriptive name so the method reads clearly. Behaviour must not change.

The method inflates the shown rect `r` equally on all sides. It converts it with `ToBottomUp` into left, right, top and bottom in PDF user space. Then it builds a `MuPdfSession.PdfRect` from those values cast to float and passes it by ref to `MuPdfSession.SetRect`. The local is called `rect2`, which reads like a second version of `r` rather than what it is. It is actually the PDF-space rectangle handed to MuPDF. I'm renaming it to `pdfRect` so that difference is clear next to `r`, which is in page points with a top-left origin.

This is a pure rename of a local. The field assignments, including y0 taking `top` and y1 taking `bottom`, stay exactly as they are. The `ref` call stays as well. Nothing outside the method refers to the local, so no other code needs to change. It needs no new test; the existing annotation-writing tests should still pass unchanged.